The investment jobs suite has no end-to-end coverage for moving the whole of a fund held at another house into one of the account's funds, started from the operations list. This flow crosses several screens: an account step, a name search for the origin fund, participant code and marketer NIF, a destination family and fund, a share class pick, and a return to the detail screen with its document downloads. Breaking changes anywhere in that chain would go unnoticed today. The job should be walked through in the demo, up to the detail, and confirm the switch can't be accepted before its fund document is read.

The suite already walks other investment operations through the demo app with the same helpers: Operacion to open an entry from the operations list, Loaded and DemoApp.Screen to get a screen's view model, and Run to await commands. The external fund switch is the one job without a walk-through. It is also one of the longest: the origin comes from an external search, the destination has share classes, and acceptance is gated on documents. So I am adding a single test that drives it from "Fondos de inversion" / "Traspaso externo de fondos" all the way to TraspasarFondoExternoInversionDetalleViewModel.

The account step may already be resolved when the demo has only one account, so I pick Cuentas[0] and continue only if CuentaSeleccionada is null. I don't force the step. The origin picker is a separate screen opened by VerFondosOrigenCommand, and that command only finishes once the picker continues. So I start it without awaiting, drive the buscador, and await it afterwards. On the buscador I want to pin the minimum search length: "DE" must leave BuscarCommand disabled, and "DEMO" should search and return results. After picking the first fund, the origin on the main screen must carry the same Nombre.

The origin step should not advance without a participant account code. I assert SiguienteFondosOrigenCommand is disabled first, then fill CodigoCuentaParticipe. The marketer NIF is only asked for sometimes, so I set ComercializadoraNIF only when RequiereNIFComercializadora is true. The destination uses the same open-then-await pattern: VerFondosDestinoCommand on Familias[0], then select and continue in the destino buscador.

Picking the total tab and transferring leads to the share class screen, because the demo's destination fund has classes. I pick the last one, SubClases[^1], so the choice differs from any default. After TraspasoExternoCommand the flow comes back to a fresh TraspasarFondoExternoInversionViewModel. I assert it is NotSame as the original, so the test catches a regression that reuses the old instance instead of rebuilding from the chosen class. Transferring from there should open the detail, and the detail should still name the origin fund.

For the documents, DescargarPreContratoCommand opens an EmbedPdfWebViewModel. I press back on the top screen and the command should complete. The fund document lives on the fund house's web host, which the demo probably cannot reach. So selecting DocumentosFondosRequeridos[0] should surface an answer with the message "ErrorDownloadFile". I pin that message exactly and then let the command finish.

The key assertion is that AceptarCommand stays disabled while the required fund document hasn't been read. That is the guard worth protecting: a failed download must not count as read. No production code needs to change for this. If any step behaves differently in the demo data, that is a finding for the flow, not for the test.